The access checks for the email signature file and the reply template directory paste the configured path straight into the query string of the URLs sent to the web services. Windows paths often contain characters such as spaces, `#`, `&`, `+` or `%`. These can cut the path short or change its meaning when the service reads it. The Base64 value sent to the CCMWA endpoint can contain `+`, `/` and `=`, which have the same problem. As a result the check can fail, or report an access problem that isn't real. Every service should receive exactly the path the user configured.

Today the code builds each check URL by string interpolation. The signature-file check calls `CheckAppPoolAccess` on the MCCWA and RenvoVik `checkreplytemplatefileAccess` endpoints with `filePath={mEmailSignFilePath}` inserted as-is. The reply-template check does the same with `mReplyTemplateLocation` for the MCCWA and RenvoVik directory endpoints. For the CCMWA endpoint it first converts the location to Base64 from its UTF-8 bytes, as `locationEncoded`, and then inserts that value as-is too. No value gets any URL escaping. The comments say so directly: the path "goes into the query string raw".

That causes the bug. A path with `&` ends the parameter early. A `#` starts a fragment, so the rest never reaches the server. A `+` is commonly read as a space on the server side. A literal `%` followed by hex digits gets decoded into a different character. Spaces may be sent as-is or rejected. The service then tests a different path from the one configured, and the user gets a misleading "not accessible" or "does not exist" message. Base64 does not help for CCMWA. Its alphabet includes `+`, `/` and `=`, and a `+` turned into a space corrupts the decode on the server.

The fix is to wrap every inserted value in `Uri.EscapeDataString`. That covers `mEmailSignFilePath`, `mReplyTemplateLocation`, and `locationEncoded` for CCMWA. `EscapeDataString` is the right tool for a single query-parameter value because it percent-encodes reserved characters, including `&`, `#`, `+`, `/`, `=` and `%`. `Uri.EscapeUriString` would leave several of those alone. `HttpUtility.UrlEncode` turns spaces into `+`, and whether the server turns those back into spaces depends on how it parses the query. I am also not switching the other two endpoints to Base64. That would change the contract with MCCWA and RenvoVik, and this change should keep each service's expected format while only making the value reach it intact.

For CCMWA the order matters: encode to Base64 first, then URL-escape. The server's normal query-string decoding undoes the escaping and leaves the same Base64 text it receives today for inputs without special characters. This assumes each service decodes its query parameters the usual way before using them, which I still need to confirm for all three. If any service decodes a second time itself, a literal `%` in a path would be over-decoded. Backslashes and drive colons in Windows paths get escaped as well, which should decode cleanly. An empty path escapes to an empty string, so that case behaves as before.

The comments above each call describe the encoding, so I'll update them to say the values are now URL-escaped. Nothing else in the file needs to change. The call order stays the same and the first failing service still throws and skips the rest. The exception types and resource messages are untouched. I should check whether other places build `checkreplytemplate...` URLs the same raw way and would need the same treatment.

A test should capture the URLs passed to `CheckAppPoolAccess`, or stand up a fake endpoint. It should use a path containing a space, `&`, `#`, `+` and `%`. It should then check that the MCCWA and RenvoVik services decode `filePath` back to exactly that path, and that CCMWA decodes it to Base64 text that turns back into the original UTF-8 string. One case should produce Base64 containing `+` and `/`. A plain path should still yield the same value at each service as before.